When a signed-out page (or any page hit by a backend failure) asks for a stored user preference, the read throws instead of giving back the caller's default. Reading a preference should never break the page. A refused or failed read should just act like "nothing stored," the way the other settings services already fall back.

Right now `UserKeyStorageApiService.GetByKeyAsync` returns null only on a 404. For every other status it calls `EnsureSuccessStatusCode`, so an Unauthorized response turns into an exception. That exception comes up through `UserPreferenceService.GetPreferenceAsync`, and the page fails on first render before anyone has signed in. My fix is to treat any non-success status as "no entry" and return null, which lets the preference service hand back its default. A 404 stays quiet. Other failures get a warning log so they stay visible. I'm not changing callers to catch exceptions, because returning null matches how the other settings services in this folder probably handle failed calls, and it keeps every caller simple.

The test should build `UserPreferenceService` on top of a recording handler. The first answer is OK with a JSON value `"tree"`, and reading it should give back the unquoted "tree". The second answer is Unauthorized, and reading "sort" should return the default "cards". The test should also check that the second request went to `/api/userkeystorage/key/sort`.